The session service misbehaves in two ways. It decides whether to take the non-L1 path from a cached `_isSet` flag instead of from whether the session actually holds a user. It also reports the client's IP by reading a host header, so callers get a hostname instead of an address. Both should reflect the real request.

Today the branch near the top checks `!_isSet || !pgLevel.ToLower().Equals("l1")`. `_isSet` is an instance flag. Its value can disagree with the session: a stale or missing user still looks "set", or a present user looks unset. The meaningful signal is whether `_session.GetString("userId")` is empty, so I'll test that directly. I'm not trying to keep `_isSet` in sync. Where it is set and whether anything else still relies on it needs a look. The `pgLevel` half of the condition stays as it is.

`GetClientIpFromRequest` reads `X-Forwarded-Host`. That header carries the original host name, not the client address. `X-Forwarded-For` is the right header, but it can hold a comma-separated chain with the original client first. So I'll take the first entry and trim it. An absent header yields an empty string, which still falls through to the `X-Real-IP` fallback. Tests should pin a multi-entry header down to its first address with whitespace removed. They should also cover the fallback on an empty header, and the branch being taken when `userId` is missing even at level L1.